When a bibliography entry whose author, title or keywords field is empty (null) gets saved, the code that refreshes the in-memory bibliography table throws a NullReferenceException instead of updating the row. Saving an entry with a blank field should simply store an empty value in the matching row, so that partly filled references can be edited without a crash.

The update loop walks Pub.DT_Bibliography until the first column matches TTBibliography.Id_Bibliography. It then compares columns 1, 2 and 3 with BAuthor, BTitle and BKeywords and overwrites any that differ. After that it pushes i past Rows.Count so the loop ends at the first match. Each comparison calls ToString() on the property itself, and these look like plain strings. So when a field was never filled in, the call dereferences null and throws before anything is written. I could wrap the whole block in a null check, but that would skip updating the other columns. Treating null as the empty string with ?? "" is the least intrusive fix. A row's ToString() on a DBNull already gives "", so a null field compared with an empty cell counts as equal and nothing is written. A real old value is replaced by "". Dropping the redundant ToString() on values that are already strings changes nothing for non-null input.

Whether the insert path or the database write elsewhere handles null fields the same way still needs a look. A test should save an entry with a null author and a filled title and check three things: no exception is thrown, column 1 becomes "", and column 2 takes the new title.